Several test classes each carry their own copy of the same save-folder setup and teardown: make a temporary folder, point Application.persistentDataPath at it, start a new slot, and delete the folder afterwards. Some also copy a small helper that makes named item assets. This duplication should go, so every saving test sets up and cleans up the same way and a fix only has to happen once.

Right now SceneObjectsTests derives from EngineTest and implements IDisposable itself. Its constructor creates a Guid-named folder under the temp path, sets Application.persistentDataPath, calls PersistenceManager.NewSlot, and then resets PlayerReference and builds the room. Its Dispose destroys the room, steps the engine, zeroes the Move action, and deletes the folder. It also has a private static Item<T> that makes a ScriptableObject and names it. PersistenceTests, MenuTests, GameplayScreensTests, GameplayStartTests and PlayerReferencesTests repeat the folder code almost word for word, and DataTests and PlayerReferencesTests repeat Item<T>.

I'll put Item<T> on EngineTest as a protected static, since DataTests needs it but doesn't save. The folder handling goes into an abstract SaveFolderTest that derives from EngineTest, with a virtual Dispose. A base class fits better than a shared helper the tests call, because xUnit already builds and disposes the test class. Base constructors run first, so the slot exists before the room and inventory are built, same as today. In Dispose the class's own cleanup runs first and base.Dispose last, so the folder is deleted after the room is torn down, which keeps the current order. After that, the System.IO and Eltato.Persistence usings are no longer needed. The existing tests should pass unchanged, and that is the check.